The local flag in the property-mapping routine that records whether the target object is a DeviceStatusViewModel is misspelled "isdeviceststusviewmodel". The name should read correctly so the code is easier to search, read and maintain. Behaviour must not change.

The routine takes the target object's properties with GetProperties and works out once whether targetobj is a DeviceStatusViewModel. It stores that answer in a local bool whose name has the typo "ststus". That bool is then passed to MeasurementUnitsServiceHelper.SetModelViewPropertyFromMC4DataStoreWithConversion for each property that has the matching custom attribute. The typo is purely cosmetic. It makes the flag hard to find when someone searches for "status", and it looks careless next to the type name it mirrors.

The fix is to rename the local to isdevicestatusviewmodel at its declaration and at its single use in the helper call. It is a local, so nothing outside this method depends on its name, and the helper's signature stays as it is. There is no logic change, so no new test is needed. A normal build plus the existing mapping tests, if there are any, should confirm that nothing broke. Other misspellings of the same word elsewhere probably deserve a quick search.